The bullet provided under "SceneObjects/Bullet" is a bare trigger with a `Bullet` component. The coin that characters' launchers and the coin-scatter skill throw is built separately, inside character setup. Every launcher should shoot the same coin from one shared place. That coin flies, bounces on the floor and can be picked up.

Right now the scene-object setup registers "SceneObjects/Bullet" as a `Trigger` root with only a `Bullet` component. The character setup keeps its own `CoinBullet()` helper, which builds a "BulletCoin" root with a trigger `CircleCollider2D`, a `Rigidbody2D`, `CoinFollow` and `BulletCoin`. That helper's result is stored in `s_coinBullet` and handed to `Launcher.m_prefabBullet` (case 28) and `SkillScatterCoin.m_prefabBullet` (case 39). So there are two bullet definitions, and only the character path gets the coin.

I'll make the shared "SceneObjects/Bullet" resource the coin itself. It keeps `Trigger(..., 0.3f)` for the collider and adds `Rigidbody2D`, `CoinFollow` and `BulletCoin`. Then I drop `CoinBullet`, `s_coinBullet` and the two field assignments from the character setup.

Some things still need a look. `Launcher` and `SkillScatterCoin` probably need to load the bullet from that resource path when no prefab is assigned. Any code that expects a plain `Bullet` component on this resource needs checking too. A test should load "SceneObjects/Bullet" and assert that the rigidbody, `CoinFollow` and `BulletCoin` are present.